The dialog window presenter subscribes the view's top-menus request to customTelemetry.TopMenusRequested. That member does not match the telemetry object's API, so the wiring is wrong and the dialog's top menus are not supplied through telemetry. Point it at the correct top-menus provider, keeping attach and detach symmetric.

Right now the presenter attaches customTelemetry.TopMenusRequested to View.TopMenusRequested, and detaches the same member in the Closed handler. The sibling subscription for MenuItemsRequested uses a getter-style method, GetInteractionItems. The matching provider for top menus is probably GetTopMenus, and TopMenusRequested is the wrong name to pass as a handler. I'm renaming the member reference rather than adding an adapter lambda. A lambda would break the removal in Closed, because a new delegate instance would not unsubscribe the original one. The comment above already depends on that: attach and detach both go through View, so they must use the same method group.

Both places need the same change. If only the attach changes, Closed leaves a dangling handler on View. I still need to check that GetTopMenus's signature matches the TopMenusRequested delegate. A test should open a dialog, raise TopMenusRequested and check that the telemetry's top menus come back. After Closed fires, raising it again should no longer reach the telemetry object.